The previous-residents form has three problems. Its hash code is built from live window state such as position, size, focus and the window handle. After the form moves, a HashSet holding it no longer finds it, and reading the hash can create a window handle as a side effect. The record count on the first line of the previous-residents data file is parsed strictly, so a missing or non-numeric count throws, and a count larger than the buffer overruns it. Each printed page also leaks two fonts. Equal forms should hash alike and stay stable, the loader should tolerate a bad count, and printing should release its fonts.

GetHashCode currently folds in well over a hundred properties of the form: Bounds, Location, Focused, ContainsFocus, Handle, CreateParams (several times over), the child controls and every working field. The hash changes whenever the user drags the window or focus moves. Reading Handle forces handle creation. Equals compares much less than this, so two forms that Equals considers the same get different hashes. That breaks the hash contract. A HashSet<Form> holding this form stops finding it once Left changes, and a freshly built instance is never found either.

The fix is to hash only what Equals compares, which is printDocument2. The hash becomes Combine of the existing seed with HashOf(printDocument2). The HashOf helper already uses the default comparer, so a null document gives 0 and a form built with no print document still hashes without throwing. I am not going to keep the property list and just drop the volatile entries. Anything beyond the fields Equals inspects risks the same mismatch, and the list re-reads CreateParams and other expensive getters for no benefit. The summary on HashOf currently justifies itself with Site and Tag. It should instead speak to the one remaining case, a null print document.

In the loader, the file is read line by line into previoustemp inside a try whose catch is empty. When the file is absent, previoustemp[0] stays null, and Int32.Parse on it throws, as it does on a non-numeric first line. TryParse fixes this: a failed parse leaves x at 0, which becomes 1 after the increment, so the row loop runs no iterations. A negative count behaves the same way, since x stays at or below 1. A count at or above the array length would let the loop index past the end, so after the increment I clamp x to previoustemp.Length. The comments say the array has 10000 slots. With that bound, the existing trick of setting i to 10000 on an empty line still ends the loop. Before, the comment had to hedge with "for any count below 10000". Now it can say x is at most 10000. The per-slot null-to-empty guard already covers lines the file did not supply.

PrintPage constructs a new Courier New 9 font for MeasureString and another for DrawString on every page, and disposes neither. I want one font in a using block shared by both calls. That also makes it explicit that measurement and drawing use the same font, which matters because charactersOnPage decides where the next page starts. The Substring and HasMorePages logic after the block stays as it is.

The sibling forms have the same PrintPage pattern at size 11 and should get the same using treatment. Their comboBox navigation moves to FindStringExact and guards against an empty item list. They are also cleared before reloading aptn, and the audit check becomes IsNullOrEmpty. Those edits are separate from this file, but I should check they stay consistent with it.

Tests should pin the hash behaviour. Put the opened form into a HashSet<Form>, shift form.Left, and assert the set still contains it. Also assert that a new Form40 is found in the same set. For the loader, cover three data files: one whose first line is empty or not a number, one whose count exceeds the buffer size, and one with "3" that still yields rows 1 through 3.